Choosing Exit from the tray menu kills the process on the spot. The window never gets a normal close, and the tray icon is left for cleanup at shutdown. Exit should close the window and remove the tray icon through an orderly shutdown, so the app can end cleanly and tests can check it.

Right now CloseToolStripMenuItem_Click sets blnCloseApp and then calls End. End stops the process at once. No FormClosing is raised, the message loop never unwinds, and nothing gets a chance to dispose. It also can't be tested, because a test that clicks the item would take the test host down with it. I want Application.Exit instead. That raises FormClosing, and blnCloseApp still has to be set first so the closing handler lets the window go rather than hiding it to the tray. After that the message loop ends and Main returns.

The tray icon needs explicit handling. On Mono, nicCloudConsole is not held by components, so disposing the form won't reach it, and its finalizer would touch X11 during shutdown. So I dispose it myself before calling Exit. A test should click the menu item, pump events, and check two things: the form is disposed, and the icon's Disposed event fired. It should reset blnCloseApp afterwards.